Several places in the manager code carry redundant casts and clumsy temporaries that make it harder to read without changing what it does. Examples are string casts on the log filename's folder tag where the value is only concatenated. These should be tidied so the intent is obvious and behaviour stays exactly the same.

In the log settings code, the tooltip text is built as "Folder: " plus (String)txtLogFilename.Tag. The full log path is built as (String)txtLogFilename.Tag plus txtLogFilename.Text. In both places the cast adds nothing. C# string concatenation with an object operand already produces the right text, and a null operand becomes an empty string, so the cast is just noise. I am dropping the cast inside the concatenations. The String.IsNullOrEmpty((String)txtLogFilename.Tag) guard keeps its cast, because that method needs a string argument. The Tag probably always holds a string folder path here. If it ever held something else, the old code would throw on the cast and the new code would call ToString, but that case is probably unreachable.

This is one part of a wider cleanup of the same kind. Other spots lose explicit null casts in the log helper overloads, a decimal cast, and one-use temporaries. Some loop and index variables get clearer names. A test should check that the full path equals the Tag folder joined with the filename text, and that the tooltip still reads "Folder: " followed by the folder. It should also cover the case where Tag is null and only the filename text is returned.